The scene test classes each carry their own copy of the same plumbing. Each one opens a loopback UDP socket on the configured OSC send port and reads the OSC output path from config. Each builds the system-setting JSON by hand, saves and restores tracked-device poses, and hooks the Unity log with try/finally cleanup. The copies have started to drift. For example, the wrist test puts back only the head pose. Every new test class pays the same boilerplate cost. I want the overlay tests, and their siblings, to read as intent only, with the test fixture's shared behaviour used the same way everywhere.

The overlay tests build everything themselves. `OverlayTests` reads `OscOutputPath` from `Scene.Config` in its constructor. Its private `Osc()` binds a `UdpClient` to `IPAddress.Loopback` on `OscSendPort`. A static `Setting(name, value)` serializes `{ internalName, value = value.ToString() }` for `SetXSOverlaySystemSetting`. The wrist test saves the head's position and rotation from `VRRuntime.Device(0)` and puts the rotation back at the end. The device test adds a lock-guarded list to `Application.logMessageReceivedThreaded` and removes it in a `finally`. `WindowTests` repeats most of this in its own shape, with an inline `UdpClient`, `Scene.Config["OscOutputPath"]` and an `Enumerable.Range(0, 3)` pose snapshot. It is the same idea written out twice with small differences.

The fix I want is to move each of these to one place and have the tests call it. OSC socket creation and the output path belong on the scene fixture, because every class already holds `Scene`. Sending a system setting belongs on `ApiClient`, next to `Send`. Pose save and restore can be static on `SceneFixture`, because it touches global `VRRuntime` state rather than a fixture instance. Log capture becomes a disposable recorder with a substring query. I could have kept per-class helpers and only made them consistent. That still leaves copies to drift, which is exactly what has already happened with the poses.

The setting helper takes a string, so the exact wire value matters. `Setting` called `ToString()` on the boxed value. That gave "True"/"False" for bools and "0.5" for `0.5f`, so I pass those literal strings. I keep `opacity.ToString()`, `hide.ToString()` and `((int)dominant).ToString()` for the restore calls, so what goes over the socket should not change. The new `ApiClient` method still needs a check that it sends `SetXSOverlaySystemSetting` with the same `internalName`/`value` shape. Float formatting stays culture-dependent, just as it was before.

The pose snapshot changes slightly in scope. The wrist test used to restore only device 0, and it put back the original position and rotation it had kept. Now it takes the whole snapshot and restores all of it. If the snapshot covers devices 0 to 2, as `WindowTests` did, that is strictly more cleanup, which is fine. `headPosition` now comes from `poses[0]`, and the look-away and look-at poses are unchanged.

For the log hook, a `using var` replaces the try/finally, so the handler is still removed when an assertion throws. Disposal order shifts a little. The recorder is declared before the `ApiClient`, so the client closes first and the handler is removed after. That should not matter for this test. The recorder has to lock around its list, because `logMessageReceivedThreaded` fires off the main thread. Its `Has` should match by substring, as the old `Contains` did. Once the helpers move out, the `System.Net` import is no longer needed here. `WindowTests` and the new services and web-app test classes should use the same helpers, including layout-mode toggling and window deletion on the fixture and the client.

Because this only restructures tests, the proof is that the suite behaves as it did. Layout mode still flips and `isOverlayOpen` still follows it over OSC. The wrist overlay still follows the dominant hand, takes the 0.5 alpha and hides and shows as the head turns. Trackers still register and log, and haptic pulses still arrive scaled. The wrist test should also leave every pose as it found it, so that later tests in the "Scene" collection start from the same state.